When the five-period profit-and-loss comparison is printed for a range of months, such as April to March, the report shows only the first month's period in its heading. Every month's accounts then run together with nothing to say which month they belong to, and the column captions carry the first month's heading. Each month should start on its own page under its own period, with that month's heading beside it, so that a year's printout reads as twelve separate monthly statements. A single-month print should still show its period and its column captions as it does today.

Today ReportStart reads only row 0 of GokiTaihiHeaderDs. From that row it builds txtKikan out of KikanText(header) and the unit. It captions the five Kingaku columns with each period's era, year and Midashi. It then binds GokiTaihiMeisaiDs straight as the data source. For a month range, the logic appears to return one header row per month, and the detail rows carry a Tsukisu saying which month they belong to. Nothing in the report looks at more than the first header or splits the details, so the later months' periods are lost and all the rows run on under April's heading.

The period therefore has to travel with the detail rows. I will copy the meisai table rather than change the caller's dataset, and add a TsukiKikan string column to the copy. For each row I look up its header with headers.Select on Tsukisu and store KikanText of that header in the new column. When there is more than one header, I also append that month's Midashi5 after a full-width space. In the constructor I add a GroupHeader keyed on TsukiKikan with NewPage.Before, holding one textbox as wide as the print area, and insert it just ahead of Detail. Each change of month then breaks the page and prints its period. I could have printed txtKikan per page from the page header instead, but a page header has no link to which month's rows fall under it. A group on a data field fixes that.

With the period moving into the group, txtKikan keeps only the unit, still taken from the first header, which I assume is the same for every month. In the month case the column captions drop Midashi, because the month's heading now sits in the group line. With one header the captions stay as before and the group line shows just the period. The lookup takes element (0) of the Select, so it assumes every detail Tsukisu has a matching header row. That should hold for what the logic produces, but it would throw if it ever did not. Grouping on the text also assumes the rows come in month order. If one month's rows were split up, its group would print twice.

The balance sheet version, ZaiKsGokiTaihiTaishakuOutputEdit, is tested for the same behaviour, so it probably needs the same treatment. I still need to look at it.

The test should print April to March through the menu with uclToOutputMonth set to 3. It should then check twelve pages, twelve txtTsukiKikan lines, and the one posted account (売上高, or 普通預金 for the balance sheet) printed once per page. It should also check that the first period line reads as 令和8年 followed by the April heading 4月期. The single-month print should still show the April amount.